The workbook analysis client mishandles a few things. When the status endpoint answers with an HTTP error, the error body is taken as the finished analysis result, so a passing server hiccup ends polling with a bogus outcome. Polling should only stop on a successful reply that is not "0". The registry settings object read in the constructor is never disposed. The upload request content is never disposed either, so the saved workbook file probably stays open and cannot be cleaned up afterwards. All of these resources should be released.

Today the polling loop in SucceededAsync reads the response body and sets result to it whenever it is not "0", without ever looking at the status code. A 401, 500 or gateway error page therefore counts as "analysis finished", and that text flows on as if it were the server's verdict. I want an error status to say nothing about the analysis: result stays empty and the loop waits PollingDelay and asks again. The smallest fix is to require response.IsSuccessStatusCode in the same condition that already filters "0". I considered throwing on an error status, but that turns a transient failure into a failed upload, and callers are not built around that. I still need to check what bounds the loop, because a server that keeps failing would now keep it polling.

The constructor creates a RibbonRegistrySettings only to call GetServer() and then drops it. Since the type is disposable, I wrap it in a using block and copy the URL out inside it. In the upload method, GetRequestData(workbook, _path) builds the request content from the saved file. If that content is never disposed, the file handle probably lingers, and deleting the temporary file afterwards can fail. Putting the content in a using block around the post and the id handling releases it even when JObject.Parse or the missing "id" lookup throws. The order stays the same: the server id is stored on the workbook state before the upload returns, because SucceededAsync polls with it.

The sibling ribbon client has the same three patterns and gets the same treatment, so the two stay consistent. Tests should cover three cases. First, a status endpoint answering with an error and then a real body keeps polling and ends with the real body. Second, a "0" reply still continues. Third, after an upload, including one whose response lacks "id", the temporary file can be deleted.